YYGAME and YOUYOU third-party logins do not work correctly. The values the SDK callback sends arrive at the shared login handling in the wrong slots, so the login request goes out malformed. Both platforms should reach the login flow with each value where the handler expects it.

OnMessageYOUYOU and the YYGAME callback handler above it both split the incoming parameter string and forward the parts to OnMessageHandle. For YYGAME, the user id goes first, then an empty string, then the token, then the phone number. For YOUYOU, the phone number goes first, then an empty string, then puid, then ptoken. In both calls the empty string sits in the third argument and the real value in the fourth. Judging by how the other platform handlers probably call OnMessageHandle, the third parameter is the one the login flow reads for these platforms. So strToken and puid are most likely landing in a slot nobody uses, and an empty value is sent in their place.

The smallest fix is to swap the third and fourth arguments in these two calls. I don't want to change OnMessageHandle itself, because every other platform shares it. I still need to confirm the parameter order and names of OnMessageHandle, and check which fields the YYGAME and YOUYOU branches build their login requests from. A test should feed each callback a sample delimited string and assert that the token for YYGAME, and puid and ptoken for YOUYOU, reach the request fields the server expects.